The tornado event's code has drifted from its own definitions. The client reads the shared tornado value using a hand-typed lobby key string instead of the event's own key, so renaming that key would quietly break client sync. The catch distance at the base of the funnel is a bare number rather than the named radius the rest of the tornado logic uses. The debris materials have one-letter names that hide which is dirt, grass or wood. I want this tidied so the code reads clearly and stays in step when values change, with no visible change in behaviour.

When the tornado event is on and we are in a game, the per-frame check builds a desired string. The host uses `TornadoEvent.HostValue` and clients call `LobbySync.ReadShared("chaosmod_tornado")`. That literal copies the event's lobby key by hand. The host side presumably writes under `TornadoEvent.Key`, so the two only match while someone keeps them identical. If they ever differ, clients read nothing, the desired string falls back to empty, and the twister never appears for them. Reading through `TornadoEvent.Key` ties both sides to one definition. I should confirm that `Key` holds the same string the literal has now, so existing lobbies keep working.

The player-catch logic has the same kind of problem. Once the cooldown has passed, a player closer than `6f` gets lifted for 1.1 s, and a player closer than `PullRadius` gets pulled. The pull band already uses a named radius, but the inner catch zone is a bare number. I plan to use `CoreRadius`. That keeps the catch zone tied to whatever else sizes the funnel core, so changing the core later cannot leave a stale threshold behind. The risk is behaviour: the comment says "within 6 units", so I need to check that `CoreRadius` really is 6 and not something else. If it differs, the catch distance moves and the comment goes out of date. I also have to make sure `CoreRadius` stays smaller than `PullRadius`, or the pull branch becomes unreachable. The strict less-than comparison stays as it is.

In the debris setup, the three materials are named `a`, `b` and `c`, and only trailing comments say which is which. The selection `i % 3 == 0 ? b : i % 3 == 1 ? c : a` is hard to read that way. I'll rename them `dirt`, `grass` and `wood` and update both the `blobMats` list and the ternary. The mapping must not change: index 0 mod 3 gets grass, 1 mod 3 gets wood, and the rest get dirt. That matters because the wood pieces, at 1 mod 3, are also the ones scaled into long thin planks. A careless reorder would give the planks the wrong colour. Adding them to `blobMats` keeps them in the cleanup list in the same order.

In `MakeLayer`, `(Rows) * (Cols + 1)` has pointless parentheses around `Rows`. Removing them does not change the value.

None of this should change behaviour, so tests mostly guard against regressions. A client in a lobby should still see the twister the host rolled, which proves the key matches. A player just inside the core radius should be lifted, and one between the core and pull radii should be pulled, not lifted. The debris should still show planks in the wood colour.